Opening the video view for a payment or storno event leaves ODBC statements open on the shared database connection, because commands and readers are never closed or disposed. Over a long session these open statements pile up on the server. Loading an event should leave no statements behind, and a test should guard against this coming back.

In the form's load path, the platba and storno branches create an OdbcCommand, run ExecuteReader, and read the event time into dtMainFrom and dtMainTo. Neither the reader nor the command is ever closed. Camera.LoadFromDb wraps its reader in a using block, but the command it creates is never disposed. All of this runs on the shared ConnectToDb.connection, so each open stays behind as a prepared statement on the server. I close the reader and dispose the command in both branches, and I put LoadFromDb's command in a using block. Nearby, the getVideosCompleted handler is still attached to the camera held in lvCam.Tag, so I detach it too.

The test EventTimeIsReadFromDatabase should pin the leak down directly. I read the server's Prepared_stmt_count through "show global status" on that same connection before and after Inicialize. The counter query's own statement is in both readings, so comparing the two strings for equality is fair. One caveat: it is a global counter, so other clients on the same server could disturb it.